When a population's pair weights or founder-value totals come out to zero, the mean kinship (MK) and kinship value (KV) calculations divide by zero and store NaN or infinity for individuals. That corrupts reports and any later ranking built on those values. The calculations should stay finite in these degenerate cases, keeping the raw value rather than producing NaN or infinity.

Right now each individual's testMK is normalized by dividing it by totalWt when knowns are not used, or by sumKinMK, that individual's own summed pair weights, when they are. testKV is handled the same way, divided by totalKV or by sumKV. None of these divisors is checked. If every weight is zero, or an individual contributes no weighted pairs, the division yields NaN or infinity. That value then goes into SetMK and SetKV. The FOKE value is recorded before the MK division, so it is unaffected. The sumKinMK and sumKV values passed to SetSumKinKnown and SetSumKVKnown stay as they are.

The fix I want is the smallest one: guard each of the four divisions so it only happens when the divisor is strictly positive, and otherwise leave the unnormalized sum in place. That sum is probably zero in exactly these cases anyway. I could add an early return or a special "undefined" marker instead, but that would ripple into reporting code that I haven't checked yet. Using greater than zero rather than not equal to zero also skips negative sums, which shouldn't occur with weights. A test should build a population whose weights and KV totals are all zero, with knowns both on and off, and confirm that MK and KV are finite.